In the turntable settings dialog, if I change a value such as the base address and press Cancel before ever pressing Apply, the edit stays in the live turntable setup. Cancel should always roll back to the setup the dialog started with, including the very first time, so users are not left with unintended changes.

Turntable_Props binds straight to CommandStation.Instance.tt, so edits land on the live object at once. Rollback depends on undoConfig. Today undoConfig is first filled in LoadFromTELNOTEC, and there only when it is still empty. The comment there says that on the first load the current setup becomes the undo point and nothing is restored. So if the first Cancel triggers that load, the edited setup becomes the snapshot and the edit survives. The real fault is that no snapshot exists before the user can edit.

I will take the snapshot in the constructor, right after the binding source gets tt, from tt.ToString(). The empty check in LoadFromTELNOTEC can stay as a fallback and its comment needs rewording. The class summary should say the snapshot starts as the loaded setup and later becomes the last saved one. A test should open the dialog, type a new base address, and check that tt already shows it. Pressing Cancel with no earlier Apply should then bring back the original value.